The degree standard deviation and skewness for undirected layers come out wrong. The code centres them on edges divided by nodes. In an undirected graph each edge adds to the degree of both its endpoints, so the true mean degree is twice that value. Every centred statistic for layers A and B is therefore computed about the wrong point whenever the layer is undirected. This affects the observed values, the simulated values and the degree-distribution output files. Directed layers are correct as they are. The values feed z-score comparisons and written results, so they need to be right.

Right now every place that computes a degree spread for layer A or B works out a centre value as num_edges divided by num_vA or num_vB. That value is passed as the mean to stddev, and then to skew together with the resulting sd. It appears in several forms. This file calls it dg. Other files call it rho, meanDegreeA/meanDegreeB or density. The comments say edges per node is the mean degree, and that holds for a directed layer. There the in-degrees and the out-degrees each add up to the edge count.

When isNonDirected is true, each edge counts at both ends. The sum of the degree array is then twice num_edges, so the mean is twice what the code passes. stddev and skew take that centre as given and do not recompute it, so both come out biased. The skew is biased twice over, through its centre and through the sd it divides by.

The fix is to scale the centre by 2.0 when the layer is undirected and by 1.0 when it is directed. I do this where the value is computed, not inside stddev or skew. Those methods are also called for the directed in/out statistics and should keep trusting the mean they are given. I will write the ternary inline at each site, matching how the code already repeats this calculation block by block. The degree-distribution writer blocks are the exception. They write degreeDistr followed by sd and skew on the undirected path, so there I can use a plain 2.0.

The statistics must be computed identically in the observed block and in the per-sample block. Otherwise index itm or k would compare different quantities in the z-scores. So every observed and every simulated site for both A and B changes together, in this file and in the other estimator and simulator files. I need to check that no remaining site still divides without the factor. One detail: in the sample blocks some expressions divided an int by an int cast to double. Putting the double factor first keeps the arithmetic in floating point. With num_vA equal to zero the result is still NaN, as before. I also want to check whether the degree-distribution blocks can ever run for a directed layer. If they can, the plain 2.0 would be wrong there.

A test should build a small undirected graph, for example a triangle plus a pendant edge. It should check that the reported sd and skew match the population formulas about the true mean of 2·E/N. It should also confirm that a directed graph gives the same values as before. Finally, it should confirm that the observed and simulated statistic vectors still line up one-to-one.